Several test classes in Nera.Tests each define their own private helper that finds a frame menu entry by its text and runs it. The helper is copied word for word into at least four classes. Any change to how tests click a menu entry, or a new test class that needs one, means copying or editing the same code again, and the copies can drift apart. I want one shared way for every test to run a menu entry of the frame application by its visible text. Existing tests should behave exactly as they do now.

Each of these test classes has a private Run(string text). It flattens application.Menu with SelectMany over each menu's Items, takes the first item whose Text equals the given string, and passes that item to application.Run. The result is an object[], and tests compare it to new object[] { true } or ignore it. The body is the same in every class I'm touching. Some classes call it from their cleanup to "Disconnect" when Kernel.DtmMode is not Offline. Others call it for "Connect", "Take command", "Reset", "Identify the drive", "Import configuration file" and the rest.

The problem is duplication, not behaviour. The helper only needs the FrameApplication, so nothing ties it to any one class. I'll move it into a single internal static class in the Nera.Tests namespace and make it an extension method on FrameApplication, with the same lookup and the same return type. The call sites then read application.Run("Connect"). That keeps the tests reading like menu clicks and reduces each change to a mechanical rename.

I could have put it in a shared base class for the tests. But these classes already differ: some own a MainForm, some a SimulatedDrive, some dialog handling. A base class would force an inheritance relationship just for one method. A static helper taking the application as a parameter would also work, but call sites would be wordier. The extension method is the lightest option and is found wherever the namespace is in scope.

One thing needs checking: overload resolution. FrameApplication already has a Run that takes a menu item. The new extension takes a string. C# only considers extension methods when no applicable instance method exists. So application.Run("Connect") reaches the extension only if no instance Run accepts a string. I should confirm FrameApplication has no such overload, or an implicit conversion from string to the item type. Otherwise the calls would quietly bind elsewhere. The extension's own call, passing the found item, must bind to the instance method and not recurse. It does, because the argument is a menu item, not a string. The helper file also needs using System.Linq for SelectMany and First, and using Frame for FrameApplication.

Behaviour at the edges stays as before. First throws if no entry has that text, so a misspelled label still fails the test loudly rather than passing. The Identify helper, which wraps a dialog handler around "Identify the drive", keeps its shape and just calls the shared method. Cleanup still guards the disconnect with the DtmMode check. Each class loses its private Run, so no old copy can shadow or conflict with the extension.

No new test is needed. The existing tests already run every menu label they use through the shared path: connect, disconnect, upload, identify, take command, run, reverse, forward, stop, reset, cancel and import. If they pass unchanged, with the same { true } results, the refactor is faithful. I'll also look for any other test class still carrying a private copy of this helper and convert it too.